The patient-visit journey test (J35) does not test anything. After placing objects and hiring a receptionist and a doctor, it runs the game for up to 3000 frames and prints diagnostics to the console: object counts, department validity, the hour, and each patient's state. The only assertion is that no exceptions were thrown. It should check the part of the journey the game actually reaches. The department must open for outpatients, and a patient must be received at the reception and then sit waiting in the waiting room. The game must also be ended afterwards so later tests in the same process start clean.

The test currently builds the emergency department, places the reception desk, chairs and doctor's desk, and hires a nurse and a doctor. It then puts the game at the fastest speed and calls EngineLoop.RunUntil with a predicate that always returns false. That predicate only dumps patient states every 200 frames, so the loop always runs the full 3000 frames. The single assertion is that EngineLoop.ExceptionCount is zero. This was a probe, and the Console.WriteLine calls are its leftovers. The header comment also claims the patients are examined and leave, and the test never checks that.

I want to turn the probe's output into assertions, and I'll cover only as much of J35 as runs today. The comment will say so ("as far as it runs") and will end at "received at the reception and wait". Claiming examination and discharge without checking them would mislead anyone reading it. When the doctor's side works, the test can go further.

The first check comes right after hiring. m_departmentValidity.m_outpatientRooms must be true and m_outpatientDoctors must equal 1. If it fails here, the failure points at the build or the hire, not at something vague much later in the simulation.

For the run, I'll write a small function that scans Hospital.Instance.m_characters for a BehaviorPatient where m_finishedAtReception is set and m_patientState is WaitingSitting. The predicate for RunUntil is that this function finds someone, and I'll assert on RunUntil's boolean result. Asserting on that result, instead of running a fixed number of frames, makes the test stop as soon as the condition holds and fail clearly if it never does. Both flags are needed. WaitingSitting alone could match a patient who sat down before being received, and m_finishedAtReception alone could match a patient who is still walking. I'll keep the 3000-frame bound and the 0.1 frame step the probe already used.

Then I'll call the function again to get that patient and check three things about it:
- its condition is DIA_COMMON_COLD. I'm probably relying on the shipped data making that the day's patient, so it needs confirming against the data.
- the room at its current tile, on floor 0, is ROOM_TYPE_WAITING.
- the nurse's m_workDesk points at an entity with a non-zero x position, which shows she has really been assigned the placed desk.
For the doctor, I'll only assert that a work desk is assigned, since nothing yet exercises the consultation.

The exception-count assertion goes away. If something throws, the target state will almost certainly not be reached, so the RunUntil assertion covers it. I should still check whether the engine loop swallows exceptions in a way that could hide a cause, but the failure itself would show.

Finally, the game must be torn down, because tests in this process share singletons. I'll invoke the exit-to-menu button's onClick on InGameMenuController, the way a player would leave, and assert that CurrentScene becomes "title_screen" within 10 frames. That also checks that exiting works. Nothing else in the project needs to change.